The error-code-to-result mapping in `get_result_code` is copied into two document box controllers, one of them the WC3 controller. Any new code or corrected mapping has to be made in both places or the controllers report different results. There should be one shared mapping so both controllers stay consistent.

Right now `get_result_code` in this controller switches on the raw error code. It maps 0 to SUCCESS, 2 to OVERLAPED_ID_ERROR, 3 to INVALID_VALUE_ERROR, 6 to NOT_SUPPORTED_ERROR, 35 to ACCESS_ERROR and 36 to REMAINING_DOCUMENT_ERROR. Anything else becomes INDIVIDUAL_ERROR. The WC3 controller has its own `get_result_code` with the same kind of switch. Two copies will drift apart as soon as one gets edited.

I'm moving the switch into a static helper on `DocumentBoxControllerWC3`, called `ResultCodeOf`. WC3's instance method calls it, and this method does too. I'm making it internal static rather than adding a base class or a separate utility type, because that's the smallest step and keeps both public `get_result_code` signatures as they are. Before deleting this copy I still need to confirm that WC3's switch covers exactly these codes; otherwise this controller's behaviour changes quietly. A test should run each listed code plus an unlisted one, such as -1, through both controllers and expect identical results.